The ident-change handler crashes with a NullReferenceException when a line has no display address or display tag text. Such lines should instead be treated as having empty text, so the handler keeps working and its case-insensitive comparisons still run.

Right now the handler lowers Line.DisplayAddressString and Line.DisplayTagString with ToLower(CultureInfo.InvariantCulture) so that the comparisons after it ignore case. If either property is null, the call throws before any of the real logic runs. That includes the part that checks the merge target and throws its own, more meaningful error. A line with no address or tag text is plausible, probably for lines that are not yet resolved, so I want null to behave like an empty string.

The simplest fix is to coalesce each property with string.Empty before lowering it. Adding null guards later in the method would spread the check around. Returning early would skip the merge-target check entirely. Coalescing keeps everything downstream unchanged, apart from comparing against "". I still need to look at what the later comparisons do with an empty string. If they use Contains or StartsWith with an empty argument, they may match everything, and that would change the behaviour.

Tests should cover a null DisplayAddressString and a null DisplayTagString, each on its own. They should check that no NullReferenceException escapes and that mixed-case input is still compared without regard to case.